CCHATCH asks for a point inside an area, traces the closed boundaries under the pick, and then discards them. No hatch is ever drawn, so the command reports a count but leaves nothing in the drawing. Each traced boundary should become a hatch on the hatch layer, using the pattern, scale and angle the user chose. Closed polylines and circles, such as grid bubbles, both need to work. The prompt also says "Enter to finish", and pressing Enter there has to end the picking loop cleanly. The command should not depend on how an empty reply to a point prompt is treated.

The command loops on ed.GetPoint and breaks on any non-OK status. For each pick, it collects the closed loops traced under the point into a DBObjectCollection, passes them on for hatching, and then disposes every bound. Nothing turns those bounds into Hatch entities. I also want Enter to be a deliberate "done": I will build a PromptPointOptions with AllowNone set, so an empty reply is an accepted None status and the existing break handles it.

I'll add a helper, HatchBounds, that takes the transaction, database, bounds, pattern, scale and angle, and returns how many hatches it made. It calls LayerStandards.EnsureLayer for the hatch layer once. For each bound it builds a Point2dCollection plus a matching DoubleCollection of bulges. I'm not using Hatch.AppendLoop with object IDs, because the traced bounds are probably not database-resident, and they get disposed right after. Working from the vertex geometry avoids needing them in the database.

A Polyline gives its 2D vertices and bulges directly. A Circle becomes two half-arcs: the rightmost and leftmost points, each with bulge 1. Anything else is skipped, and so is any loop with fewer than two vertices. I close each loop by repeating the first vertex with bulge 0. The last real vertex keeps its own bulge, so a closing arc segment survives. The Hatch gets SetDatabaseDefaults and the layer, and it is appended to model space through Txn.AppendToModelSpace before SetHatchPattern, AppendLoop and EvaluateHatch. Hatches generally need to be database-resident before their pattern and loops are set. The pattern is set as PreDefined.

The call site in the pick loop still needs to use this helper and add its return value to the running count. I still need to check that the pattern name is upper-cased before it reaches here and that the angle is in radians.

Tests should drive CCGRID and then CCHATCH. A pick that lands on no closed loop should report "No closed boundary found there." A pick inside a bubble should produce exactly one hatch on A-HATCH with pattern SOLID and scale 50. Its area should match π·150² to three places, which proves the two-arc circle conversion. A custom pattern should come out upper-cased with the configured annotation scale. The layer's colour index should also be checked.